Several helpers report wrong values or do nothing, and the tests don't cover them. LogHandler.ShowInfo announces itself as a warning. LogDebug announces itself as info and drops the exception. TORTERIOTraceListener ignores everything Trace sends it. Trace lines stay unwritten until the file is switched. RGBToHSB always reports full saturation and brightness. GetFileInfo returns empty fields. Each of these should give correct results. The helper tests should pin them down, together with the dictionary, vector, colour-distance, CheckString and path-splitting behaviour, so that anyone subscribing to the log event or reading these values can rely on them.

First the logging. ShowInfo logs through log4net at Info level but raises Log with LogLevel.Warning. LogDebug ends in the debug branch, yet raises LogLevel.Info and passes Nothing for the exception. A subscriber that filters by level or wants the exception therefore gets the wrong picture. The fix is to raise Info and Debug, and to hand the exception through. The test subscribes a handler that records both level and exception, then calls LogWarn, ShowInfo and LogDebug with a real IOException. It asserts the three levels in order and uses Assert.Same on the exception. ShowInfo opens a MsgBox, so I register an Application.Idle handler that closes any MessageBoxForm and remove it in the Finally block.

Next, tracing. TORTERIOTrace.WriteLine writes to pListener but never flushes. The existing test only saw "Spur 1" because it called InitListener a second time, which presumably closed the first writer. TORTERIOTraceListener has empty Write and WriteLine overrides, so a listener added to Diagnostics.Trace swallows everything. The plan is to forward both overrides to TORTERIOTrace, add a matching Write, and flush after each call. Flushing every line costs some speed, but a trace file nobody can read while the program runs, or after a crash, is not worth much. The test drops the second InitListener. It writes one line directly and one through Trace with the listener attached, then reads the file while it is still open using FileShare.ReadWrite. It expects exactly "Spur 1" and "Spur 2", each followed by Environment.NewLine.

RGBToHSB takes only the hue and hard-codes 100 for saturation and brightness. The gradient loop in the same class even carries a comment relying on that. Brightness should be the maximum of R, G and B over 255, times 100. Saturation should be (max − min) / max times 100, with a guard for black so I never divide by zero. Both stay on the 0 to 100 scale that HSBtoRGB takes. Gray 128 gives hue 0, saturation 0 and brightness just over 50. (100, 20, 20) gives 80 and about 39. I floor the values in the assertions so that single-precision noise doesn't matter. The gradient comment has to change to say that saturation and brightness now come from the start colour.

GetColorFromDistance with three colours should return the first colour at the minimum, the middle one halfway and the last at the maximum. The same class probably needs a look around that function too, and the test pins all three points.

Some behaviour I only want to lock in. Enumerating the serializable dictionary should give the pairs in insertion order. CopyTo with an offset should place them correctly. TORTERIOVector Add, Subtract and Multiply work component-wise, so (1,2,3) + (10,20,30) − (1,1,1), then multiplied by (2,3,−1), should give (20, 63, −32). CheckString should reject a leading underscore. Reading the path helper's File property should give "jahr.tar.gz", and after PathAFile is reassigned it should give "alt.txt". These need checking against the current code as the tests run.

Finally, GetFileInfo for a plain text file now fills in perceived type "Text", the current user as owner, and the kind "Dokument". The fields a text file lacks, such as date taken, artists and album, stay empty, so the expected string changes from the all-empty version. The owner depends on Environment.UserName, and "Dokument" assumes German property text, so this assertion is tied to the environment.